The shop lock icon stops reacting after its GameObject has been disabled and enabled again, for example when a shop panel is closed and reopened. Lock changes and cell changes then no longer update the icon. It should keep tracking both across any number of enable and disable cycles.

Right now `Start` subscribes `LockUpdate` to `ShopData.Instance.OnLockChange` and, when a `cell` is assigned, subscribes `CellUpdate` to `cell.OnCellChanged`. `Start` runs only once in the component's lifetime. The handlers are probably removed in an `OnDisable` elsewhere in the class, which I still need to check. If so, nothing subscribes them again after a re-enable, and the icon goes stale.

I'll add an `OnEnable` that subscribes the same handlers as `Start`, with the same rule of subscribing to the cell only when one is assigned. Unity calls `OnEnable` before `Start` on the first activation. If `OnEnable` subscribed unconditionally, that first activation would register each handler twice. A `started` flag, set at the top of `Start`, makes `OnEnable` do nothing until `Start` has run. `Start` stays responsible for the initial `lockImage` state and the first subscription.

A test should cover two cases. On first enable, a lock change should invoke `LockUpdate` exactly once. After a disable and re-enable cycle, lock changes and cell changes should still update `lockImage`.